Across the ACIS wrapper classes, many small methods store a value in a throwaway local variable only to return it on the next line. Examples are the clone and ToString overrides, and constant-returning methods such as isSectioned. This adds noise when reading and reviewing the code. These methods should return their values directly. Behaviour must stay exactly the same, including the order of the clone check.

In this class, isSectioned assigns false to a local retVal and returns it. The MemberwiseClone overrides in the outer class and in the nested class each call com.ms.vjsharp.lang.ObjectImpl.clone(this) and then copy base.MemberwiseClone() into a temp before returning it. The ToString overrides do the same with ObjectImpl.jloToString(this). None of these locals is used for anything else, so I can fold each one into its return statement. The one thing I must keep is order: the ObjectImpl.clone call stays as its own statement before the shallow copy, because the existing comment relies on a non-cloneable object failing before the copy is made. isSectioned keeps returning the constant false, and setIsSectioned stays as it is.

The same pattern appears in sibling wrapper classes, with locals named _t, obj, str, result and whatWasRetained, and I am tidying those in the same pass. In two boolean-operation methods I am also renaming num1, num2 and num3 to names that say what they hold, with no change in meaning. There is no behaviour change to pin down beyond existing tests. A test that clones a non-cloneable instance should still see the failure thrown before any copy is made.